The report-type enumeration in the balances UI layer lacks names that other code refers to, such as NoAplica, BalanceGeneralClasico, EstadoCambioPatrimonio and BalanceRegimeNiff, so frmCuentaBalanceInformesFinancieros and the balance-schema code do not build. Those names should be valid. Reports that already exist should keep their current stored values, so saved schemas and report selections still resolve.

The enumeration ends at EstadoResultadoDetalladoContable. Some names callers use mean reports this file already has. NoAplica is Ninguno, the "Clasico" balance and income-statement names are the DetalladoFinanciero entries, and the "Inflacionario" names are the HistoricoVsReexpresado entries. Others, like the patrimony-change statements, tensorial, NIIF and regular-regime balances, have no counterpart here. I could rename the existing members, but every current reference would break. Instead I declare the matching names as aliases with the same value. The truly new names go at the end, starting at EstadoResultadoDetalladoContable + 1, so no existing number moves. That matters because these values are probably persisted and compared as integers.

Aliases have a catch. Enum.GetName returns only one of the names that share a value, and clsEAyuda.ToString relies on it. So round-tripping NoAplica probably yields Ninguno. EnumItemsArray calls Distinct, so aliases should not create duplicate list entries. I also add the LibCyretra.Aos.Base using, as the other balance files do. A test should check that:
- existing members keep their numbers;
- each alias equals its counterpart;
- the new members are distinct and come after the last old one;
- ToEnum resolves alias names and numeric strings.